The E200 runtime data page of the DIWA3 report shows values whose validity is checked against the wrong data field. In the header table, rows 3 to 5 show fields 2, 3 and 4, but each is gated on field 1's validity flag. In the reset table, rows 1 to 8 show fields 45 to 52, but all are gated on field 0's flag. So invalid values can appear in the report, and valid ones can be hidden as "n.a.". Each row should depend on the validity of the field it actually displays. The two reset-code rows should also show their values in hexadecimal, as their "Hex" unit label says.

The report page builds two tables from dataObject.RuntimeData.E200RuntimeData.DataFields. In tabHeader, row 2 reads field 1 and checks field 1's DataIsValid, which is correct. Rows 3, 4 and 5 read fields 2, 3 and 4 but still test DataFields[1].DataIsValid. In tabE200_0, rows 1 to 8 read fields 45 through 52, and every one of them tests DataFields[0].DataIsValid. The comments next to these rows already point out the mismatch, so this looks like copy-and-paste. The first condition was probably duplicated and never given the index of the field each row displays.

What users get depends on how the flags happen to line up. If field 1 or field 0 is valid while a displayed field is not, the report prints whatever raw Value that field holds as if it were real data. If the gating field is invalid while the displayed field is fine, a good value is suppressed. In the header table that leaves the "n.a." preset in place. In the reset table it falls to the else branch and writes "n.a.". Both outcomes are wrong. The fix is to make each condition index the same field the row formats.

A helper that takes an index and picks the formatter could cut the duplication. But the rows differ in formatter (GetTimeString, FormatToThousand, plain ToString, hex) and in how they fill "n.a.". The header rows preset it, while the reset rows use an else branch. I'll keep the existing per-row style and only correct the indices. That keeps the change easy to review and leaves layout and formatting code alone. The "n.a." handling stays as it is in both tables.

The reset-code rows, resetCode and resetCodeSR, carry "Hex" in their unit column, yet they are written with plain ToString. That prints a decimal number under a Hex label, which is misleading for a fault code. I'll switch those two to ToString("X"). I should check what type Value has. If it is an integer type, "X" gives uppercase hex with no prefix and no padding. If it turns out to be a floating-point type, "X" would throw a FormatException. So the type needs a look before I settle on this. I am not adding padding or a "0x" prefix, because the unit column already says Hex and I can't infer the expected width from here. Rows 4 to 8 in the reset table keep plain ToString. Row 8's "Hz" label still depends on field 52 already being in that unit, and I am not changing that.

This also means the comment above the reset rows is wrong once the flags are fixed. It says every row is gated on field 0, so I'll reword it to say each row is gated on its own validity flag. The comments that describe the old mismatches in the header rows and on the reset-code rows should go. The field indices and language keys stay as they are, so no text resources need to change.

A test should build an E200RuntimeData with fields set to differing validity and check each table cell. For example, make field 1 valid and field 2 invalid, and confirm header row 3 shows "n.a.". Then flip them and confirm row 3 shows the time string. Do the same across fields 45 to 52 with field 0 invalid, and confirm the rows now show values. For the reset codes, a value like 255 should render as "FF" rather than "255".